The game scripts are littered with redundant hops through `.gameObject` on references that already are GameObjects. Examples are `obj.gameObject.transform`, `cargoContainer.gameObject.GetComponent`, and `copter[helicopter].gameObject.SetActive`. There is also a `this.transform.transform.gameObject` that should just be `this.gameObject`. The code is noisy and harder to read, and it invites confusion about what type each variable holds. There is also an unused local left over from ad setup in the cargo script. The code should read cleanly, with behaviour in play left exactly as it is today.

In CopterMovement, `obj`, `cargoContainer` and `lastPreviousObj` are all GameObjects. `obj` is assigned from `Instantiate(...) as GameObject`. `cargoContainer` comes from `GameObject.Find`. `lastPreviousObj` is pulled out of `cargoObjects`, a collection of GameObjects. Even so, nearly every access goes through `.gameObject` first: reading the Rigidbody2D velocity, comparing x positions against the previous cargo with the 0.2f tolerance, enabling the Animator, SpriteRenderer and CoinMovement on children 2 through 4, and switching off the smoke sprites on children 0 and 1. On a GameObject, `.gameObject` returns the same object, so every one of these is a no-op indirection.

The fix is to drop the redundant `.gameObject` and call `transform` and `GetComponent` directly on the GameObject. Another route would be caching components such as the Rigidbody2D in fields. That would change lifetime assumptions, because `obj` is reassigned on every spawn, and it is more than a readability pass calls for. So I keep the calls where they are and only remove the extra hop. The conditions stay untouched: the `>= -0.1f` and `>= -1.0f` velocity checks, the angle window `angle <= 4 && angle > -4`, and the loop bounds `i = 2; i < 5`.

The same pattern shows up elsewhere. In CameraScript, `FindGameObjectWithTag("CopterFollow").gameObject.transform` becomes a direct `.transform`. CoinMovement does the same for "lastObjectForPath". Its `iTween.PutOnPath(this.transform.transform.gameObject, ...)` becomes `this.gameObject`, which is the same object with less indirection. In ButtonClicked, `copter[helicopter].gameObject.SetActive(true)` only simplifies to `SetActive` if `copter` is a GameObject array. I need to confirm its declaration first, because if it holds Transforms, `SetActive` would not compile. In CargoScript, `applicationID` is assigned "YOUR_AD_UNIT_ID" and never read, so I delete it. The `Chartboost.cacheInterstitial` call stays as is.

On edge cases, I check null handling. Where `obj` is guarded by `obj != null`, direct access behaves exactly as before, since `.gameObject` on a destroyed object would have thrown anyway. `smokeAnimationDisabled` reads `obj` after a 0.5-second wait with no null check. That is unchanged, and removing `.gameObject` does not make it any worse. The `FindGameObjectWithTag` calls still throw if the tag is missing, exactly as before.

Other scripts probably carry the same pattern, so I will grep the project for `.gameObject.transform` and `.gameObject.GetComponent` on GameObject-typed expressions and tidy those too. I will only touch places where the receiver really is a GameObject. On a Component, `.gameObject` is meaningful and must stay.

There are no automated tests here, so verification means compiling and playing. A check should confirm several things. Cargo still spawns at the container with the container's texture and lossy scale. The score coroutine still fires when a drop lands more than 0.2 units off the previous cargo, and smoke plays otherwise. Coins still animate along the path once a landing is level. The camera still tracks the copter vertically. The selected helicopter is still activated on start.